Pressing up or down in a menu where no entry is selectable freezes the game. Navigation keeps looking for a selectable entry that does not exist. The menu should stay responsive in that case, and menus that do have selectable entries should move the selection exactly as they do today.

Up and Down return early when EntryList is empty. Otherwise they step SelectedEntryIndex in a do-while loop until SelectedEntry.Selectable is true. The SelectedEntryIndex setter probably wraps around the list, because the loop relies on that. If no entry is selectable, the loop never ends. This probably happens with the statistics screen's EntryInfoStatistics rows, which are likely display-only.

I want the least invasive fix. I could check up front whether any entry is selectable, but that adds a second pass over the list. Instead I cap the loop at EntryList.Count steps, so each entry gets visited at most once before it gives up. If nothing is selectable, the index ends up back where it started after a full lap, and that seems acceptable. The usual stepping behaviour does not change. A test should check that Up and Down return on an all-non-selectable list and still skip non-selectable entries in a mixed list.